The GDM import/export handlers in this file still name their transform formats with the old descriptive identifiers: the calendar-type, curve-rule, curve-definition and model handlers. The TransformFormat identifiers have been reorganised, and the rest of the extensibility code now refers to formats by the new ones. These handlers no longer match what is registered and unregistered elsewhere, and probably no longer build. Each handler, import and export alike, should declare the current identifier for its format. Registration, removal and format lookup must all resolve to the same format for calendars, rules, curves and models.

Right now each nested handler here overrides Format with a descriptive TransformFormat member. The calendar handler uses AppMonitorCalendarXml. The two rule handlers use GdmCurveRuleXml, the two curve handlers use GdmCurveXml and the two model handlers use GdmModelXml. Code elsewhere now refers to formats by GDMXGD codes. UninitializeTransformHandlers removes GDMXGD34, GDMXGD26 and GDMXGD27 for the Gdm model, curve and rule handlers. The calendar handler in another file now returns GDMXGD21. If this file keeps the old member names, it either fails to compile against the reorganised enum or registers formats that the removal code never targets. Either way the handler table drifts out of sync.

The fix is to swap each Format value for its code: calendar to GDMXGD21, rules to GDMXGD27, curves to GDMXGD26, models to GDMXGD34. The surrounding properties, such as Type, Name and Options, stay as they are. I'm not adding a translation layer or aliases for the old names. The other call sites have already moved to the codes, so a second naming scheme would just reintroduce the mismatch.

One thing to watch is the Gdm and Gcb variants. The Gcb-native curve and rule handlers use GDMXGD26A and GDMXGD27A, while these Gdm ones take the unsuffixed 26 and 27. Mixing them up would make one handler shadow or unregister the other. Also, each importer/exporter pair must land on the identical value, since removal is keyed by format. The calendar format here and the calendar handler elsewhere now share GDMXGD21, which is probably intended as a matched pair, but I still need to check it. A test should assert three things. Every handler's Format equals the value UninitializeTransformHandlers removes. Each import/export pair agrees. The Gdm and Gcb curve and rule formats stay distinct.